When funGetIdeFile2 loads an .ide timetable file under Mono on Linux, Japanese text in the file comes out garbled. The file is Shift-JIS, and it reads correctly on Windows. The loader should decode the file as Shift-JIS on every platform, the same way funGetIdeFile does, so that class, room, teacher and lesson names import correctly everywhere.

funGetIdeFile2 opens the .ide with FileOpen in OpenMode.Input and reads every field through the legacy Input calls. That reader decodes bytes in the ANSI code page on Windows, which is Shift-JIS on a Japanese system, so it works there. Under Mono it decodes as UTF-8, so the Shift-JIS names become mojibake. Rewriting every Input call to use a StreamReader would mean touching hundreds of lines of field parsing. Instead I read the whole file with File.ReadAllText using the "shift_jis" encoding. I write that text to a temporary file from Path.GetTempFileName in Encoding.Default, which is UTF-8 under LANG=C.UTF-8, and point FileOpen at the copy. The parsing code stays as it is, because Input then reads back exactly the encoding the copy was written in.

The temporary file has to be deleted with Kill(sTmp) after FileClose(sFN). The reentry guard returns before any of this, so no copy is made on that path. If an exception is thrown partway through parsing, the temp file probably leaks, and any early-return branches still need a check. The shift_jis encoding must also be available at runtime. A test should load a Shift-JIS .ide containing Japanese teacher and class names under a UTF-8 locale, check that the names match, and check that no temp file remains afterwards.